The patch screen no longer builds. AccountManager now exposes its singleton as a property, but this screen still calls it as a method in three places: the permission check at startup, the package image resets during the splash logo step, and the iOS Game Center login button. Also, the receipt file is loaded before anything tells it where on the device it lives. It should read from the app's persistent data folder. Both need fixing so the patch screen builds and local receipts load from the right place.

CPatchUI reaches AccountManager in three places: CheckPermission in startup, the two ResetPackageImage calls for MONTHLY and ROOKIE when the splash state is set up, and AuthAccount in the iOS Game Center login handler. Each one writes the access as Instance(). The singleton accessor is probably a property now, so each call site just drops the parentheses. I'll search the rest of the project for the old method form too, since any other callers would break the same way. I'm not adding a method back for compatibility, because two ways into one singleton invites drift.

For receipts, startup calls ReceiptFile.Load() right before CLocalization.Initialize() and InitUI(), with no path given. I'll call ReceiptFile.InitFilePath with Application.persistentDataPath just before Load. That path is writable per install and stays across updates, which suits stored receipts. I'd rather pass it in from this MonoBehaviour than have ReceiptFile look it up in a static initializer. Unity APIs like this probably aren't safe outside the main thread or before the engine is ready, and passing it keeps ReceiptFile free of Unity.

The order matters. InitFilePath has to run before Load, and any other place that loads or saves receipts before the patch screen starts would still have no path. I need to check that. A test should confirm that Load reads from the persistent data folder after init, that a missing file there is handled the way it is today, and that the three AccountManager paths still run: the permission callback, the package image reset, and the Game Center auth callback.